The load view model's helper methods all take single-letter parameters: the load predicates use `a`, and the event handlers use `a` and `b`. This makes the code harder to read and review, and it goes against the usual .NET conventions. The comments already have to say "Throws if a is null", which reads badly. I'd like the parameters to have descriptive names: `load` for the predicates, and the conventional `sender` and `e` for the event handlers. The comments and XML documentation should match. Nothing about how loads are filtered or matched should change.

The private helpers in this part of the view model are small predicates over `Load`. `IsLifeLoad`, `IsSnowLoad`, `IsWindLoad` and `IsDeadLoad`, plus the `…Type` twins of the first three, each compare `LimiteState` against one `ELimiteStateNature` value. `IsSelectedLoad`, `MatchesSelectedLoad` and `EqualsSelectedLoad` compare a load to `_builtLoad` through `CompareTo`. `HasSelectedLoadName` and `HasSameNameAsSelected` compare names through `String.CompareTo`. The two handlers, `OnLoadsImported` and `OnLoadUpdated`, ignore their arguments and call `GetImportedLoads` or `UpdatePair`. Every one of these names its parameter `a`, and the handlers name their second one `b`. That tells a reader nothing, and it makes the existing comment about `a` being null awkward to read.

I will rename the parameter, not the methods. Several of these helpers are clearly near-duplicates, but merging or removing them would change which method-group delegates callers pass around. That is a larger refactor than I want here. This change should be purely cosmetic, so it is easy to review as "no behavior change". For the predicates, `load` is the obvious name. For the handlers, `sender` and `e` follow the standard `EventHandler` convention. Anyone reading the code will recognize them at once, and they make it clear the values are unused by design.

Renaming a parameter only matters to callers that pass it by name. These methods are private, and they are almost certainly used as method groups, passed to `List<Load>` searches and event subscriptions. In those uses the parameter names play no part in delegate compatibility. Still, I should search the class for any named-argument call such as `a:` before relying on that. The bodies stay token-for-token the same apart from the identifier, so comparisons, enum values and the `CompareTo(...) == 0` checks do not move.

The comments need attention. In `IsSelectedLoad`, the note "Throws if a is null" should become "Throws if load is null" so it still points at a real identifier. The summary on `OnLoadsImported` says the sender and arguments are ignored, and that stays true. In the companion file, `IsEqualLoadName`, `IsEqualLoadNameNew`, `IsEqualToNameList` and `IsNotDeadLoads` carry `<param name="a">` tags. Those tags must become `<param name="load">`. Otherwise the documentation generator will warn about a parameter that no longer exists. Their bodies get the same mechanical rename.

I am deliberately not touching anything else I notice while in here, even where the wording of a comment or a method name could be looked at separately. Mixing those into a rename would hide a behavior change inside what should be a no-op. The odd indentation and brace placement also stays as it is, so the change stays small.

For verification, the main check is that the project builds cleanly with no new XML-doc warnings about unknown parameters. Beyond that, a test should pin down that behavior is unchanged. Each state predicate should return true for exactly one `LimiteState` value and false for the others. The selected-load matchers should agree with `Load.CompareTo` against `_builtLoad`. The name matchers should match loads by name alone. Firing the import and update events should still call through to `GetImportedLoads` and `UpdatePair`. If such tests already exist, they should pass untouched.